In the world selection menu, clicking the previous and next arrows does nothing: the shown world does not change, and the current house stays the same. The arrows already fire their navigation events, but nothing acts on them. Clicking an arrow should move to the neighbouring world, the same as selecting the previous or next world from code. Players need this to reach any world beyond the first.

WorldNavigation fires GameEvent.PREV_WORLD and NEXT_WORLD when its arrows are clicked, and the comment I'm adding notes that it checks hasPreviousWorld/hasNextWorld before sending. WorldManager already has SelectPrevWorld and SelectNextWorld, but nothing in it listens for those events. Its OnDestroy even has an empty EventManager.exists block where cleanup would go. So the arrow clicks go out and nobody acts on them. I'll register the two listeners in the same setup method that fills _floorWidthRanges, and route them through small _HandlePrevWorld/_HandleNextWorld handlers to the existing select methods. The handlers don't check bounds again because the sender already does. In OnDestroy I'll fill the existing block with the matching RemoveEventListener calls. The exists guard stays so that shutdown order doesn't recreate the EventManager.

Routing through the event keeps WorldNavigation unaware of WorldManager, which fits how the UI already talks to the game. A test should build the navigation object with its "Prev Nav Arrow" and "Next Nav Arrow" children and click Next. currentWorld should then be the second world and the house variable should be updated. Clicking Prev should bring back the first world.